This part of the assembly item model does not read or build cleanly. It refers to short, unexplained names: `ct` for the cached default style settings, and `bo` and `bp` for the prefixes of attributes we insert ourselves. It also builds physical-properties details from volume verification states that the state enum probably no longer defines. I want these references to use clear names and the verification states that actually exist, with the same behaviour as today, so the class compiles and stays readable.

Right now the default style settings model is cached in a field called `ct`. It is built on the first call with the style controls passed at that point, and later calls only ask it to update style states. The metadata loop skips any name starting with `bo` or `bp`. The Pellenix GUID attribute is created under the name `bp + "_Pellenix_GUID"`. The rest of the class is moving to descriptive members (`_key`, `_type`, `_markups`, `UnnamedKey`), so these fields are probably being renamed where they are declared, and the references here have to follow. I'll switch to `_defaultStyleSettings`, `FaceGroupingAttributeName` and `KeepIfExternalAttributeName`. A rename alone keeps the lazy-build behaviour exactly as it is, including that style controls passed on later calls are ignored.

The `bp` prefix matters in two places. It filters our own attributes out of the metadata, and it is the prefix of the GUID attribute we create. Both places must use the same constant, or the GUID attribute would start showing up as user metadata. The constant's string value has to stay the same, because existing files carry attributes with that prefix.

For physical properties, the code asks for `Accurate`, `Inaccurate` and `NotVerified`. The state enum now lists `Unverified`, `Open`, `Closed`, `Verified` and `Unknown`. I'll map the cases as follows: density requested with a valid result gives `Verified`, density requested with an invalid result gives `Unverified`, and no density request gives `Unknown`. Tests should cover all three cases, check that inserted attributes stay out of the metadata list, and confirm that the created GUID attribute name is unchanged.